The turret placement scripts, including the bomb-launcher one (class Dbpsz), are cluttered in the same way. Each placement branch loads the slot sprite into a throwaway local with an inconsistent name before assigning it to the slot image. Each script also reaches through `.gameObject` on the prefab when recording it in `Zuoyi.zuoyiwuti`. Tidy these scripts so they read the same way and are easier to compare and maintain. Placement behaviour must not change: the same prefab is spawned and recorded, the same sprite appears in the same slot, and the same flags are set.

Right now `Chuangjiantiedan` in Dbpsz first stores `prefab.gameObject` into `Zuoyi.zuoyiwuti`. It then checks `Tiedanpao.weizhi` and the per-slot flags (`zy`, `yy`, `ze`, `ye`) to pick one of four branches. Each branch instantiates the prefab at `zongzhiyuan.WEIZHI.position` with `zongzhiyuan.jiaodu` and loads "Image/diaobaopao" into a local Sprite. The locals are named `tpdr`, `tpder`, `tdsan` and `tdsi`. The branch assigns that sprite to the matching slot image, `Zuoyi.zytupian`, `Zuoer.zetupian`, `Zuosan.zstupian` or `Zuosi.zstupian`, then sets `dbps` and the slot flag to 1. Nothing here is broken. The locals are used once, and their ad-hoc names make the four branches look different when they are not.

I'm inlining the `Resources.Load(...) as Sprite` call directly into the sprite assignment. This keeps the four branches visibly parallel. It also matches what I'm doing in Tiedanpao, Jjpsz, Tkpgsz and Tankepaoshangzhen, so every placement script follows one pattern. I also drop `.gameObject` when assigning to `Zuoyi.zuoyiwuti`. This is only correct if `prefab` is already a GameObject, or otherwise assignable to the field's type, and I expect it is. I'll check the field declarations before relying on that, because if `prefab` is a component the plain assignment won't compile. Caching the sprite in a field would be a larger structural change than this tidy-up calls for, so I'm leaving the loading as it is.

Behaviour stays identical. The `as Sprite` cast still yields null if the resource is missing, exactly as the local did. The order of instantiate, sprite assignment and flag updates within each branch doesn't change. I'll apply the same edit to the remaining placement scripts so none keeps the old style.

For testing, the script should compile against the real types of `prefab` and `zuoyiwuti`. In play mode, placing a bomb launcher at each of positions 1 to 4 should show the "diaobaopao" sprite in the right slot image. It should also set `dbps` and the matching slot flag, and leave the same object in `Zuoyi.zuoyiwuti` as before.